When the power spectral density chart is disposed while a spectrum update is still queued on its dispatcher, the queued update can fail when it runs. It should quietly do nothing if the chart no longer exists, so that closing or disposing the control during live updates does not throw.

The update is scheduled with `_chart?.Dispatcher.InvokeAsync`. The null-conditional only protects the scheduling call. Once the lambda runs, it calls `_chart.BeginUpdate()` straight away. It then clears `ulfValues` and the other band lists and refills them. Only after all that does it check whether `_chart` is null. The comment on that check says the chart may be disposed between scheduling and running. But by then `BeginUpdate` has already dereferenced the field. If disposal set `_chart` to null, the callback probably throws before it ever reaches the guard.

I'll move the existing null check and its comment to the very top of the dispatched lambda, ahead of `BeginUpdate`. Then a disposed chart causes an early return, and the shared band lists are not cleared or touched. I'd rather move the check than add a second one, because the late check only helps once the chart is already in use. A test should queue an update, dispose the control before the dispatcher runs it, and confirm that no exception occurs and the band lists are left unchanged.